Database code across the project names the OLE DB types three different ways. Some places write System.Data.OleDb.OleDbCommand, others write OleDb.OleDbCommand, and a few already use plain OleDbCommand. The journal report configuration form shows this clearly: its save routine uses the first form and its View and Edit handlers use the second. The mix makes the code harder to read, search and compare across forms. I want every OleDb connection, command, reader, parameter, adapter and exception reference to use the short type name consistently. Behaviour must stay exactly the same.

In this form, the save branch reads the text boxes into Str_JobCode, Str_BaseCurrency, Str_CurrencyCode and the analysis fields. It opens an ACE connection to the local Prisarex.mdb and runs "Delete From [Journal_Report]" inside a Try whose Catch swallows any failure. It then runs a nine-column insert with positional ? placeholders, adding values through AddWithValue in column order. All of those types are written as System.Data.OleDb.OleDbConnection and System.Data.OleDb.OleDbCommand. Rb_View_CheckedChanged and Rb_Edit_CheckedChanged each open the same database and read the same nine columns in a While reader.Read loop, so if several rows exist the last one read wins. Those two handlers spell the types OleDb.OleDbCommand, OleDb.OleDbDataReader and OleDb.OleDbConnection.

Nothing is functionally broken. The problem is that the same types appear under three spellings. GlobalVariable1 already declares setcommand as a bare OleDbCommand, so the short name already resolves in at least that file. Elsewhere the partially qualified OleDb.* form probably resolves only because System.Data is imported. The inconsistency makes searching for every command or connection unreliable and adds noise to long routines.

I am settling on the bare names rather than fully qualifying everywhere. That choice matches the code that already compiles with bare OleDbCommand, and it keeps these long lines readable. Fully qualifying would also be consistent, but it would lengthen every declaration and go against the style already in use. Type aliases would add indirection for no gain. Before relying on the short names, I need to confirm that System.Data.OleDb is imported, either at project level or at the top of each affected file. Where it is not, the file needs that import. I also need to check that no other imported namespace exposes a type with the same short name, which would make the reference ambiguous.

The rename is purely textual. Connection strings, SQL text, the Delete-then-Insert sequence, the swallowed delete error, the parameter order and the reader indexes all stay as they are. I must take care not to touch anything else on those lines, especially the placeholder order the comments warn about.

The same sweep has to cover the other places that use the longer forms. That includes the connection check form, the schedule-task modify form, and the GlobalVariable1 partial files: IE_Summary, the TallyLocations update, FillDataset and the query validation. FillDataset's optional parameter becomes OleDbParameter() and ValidateQry's handler becomes Catch ex As OleDbException. These are the same types, so callers and exception matching are unaffected. Any remaining OleDb.-prefixed references elsewhere in the project still need a look so the result is uniform.

The main check is that the solution builds with no ambiguous-name or undefined-type errors. Behaviourally, saving the configuration and then choosing View or Edit should fill the fields with the values just saved. A table holding several rows should still show the last row read. An insert should still place each value in its matching column, which confirms that parameter binding order is unchanged.